The history-charts screen saves three snapshot bitmaps (seven-day history, ten most recent alarms, event counts) into a TempImages folder under the application folder. It builds those paths by gluing on hard-coded backslashes. When the app runs somewhere the backslash is not the directory separator, the saves can go to oddly named files or fail, so the snapshots go missing. The paths should be built with the platform's own separator, so the images land in TempImages wherever the app runs. The file names and the ByRef outputs should stay as they are.

SaveImages fills three ByRef strings by concatenating Application.StartupPath with literals such as "\TempImages\SevenDayHistory_MCU.bmp". It then resizes each captured bitmap to 700 by 575 and calls Save on that path. Bitmap.Save passes the string to GDI+ unchanged and does not normalise separators. On Windows this works. Under a runtime where the separator is a forward slash, the backslashes are probably kept as literal characters. The result is a single oddly named file beside the startup folder, not a file inside TempImages. The callers that read these paths back would then find nothing where they expect it.

I want to build each path with Path.Combine(Application.StartupPath, "TempImages", "<name>.bmp"). It inserts the correct separator and copes with a StartupPath that may or may not end in one. I could instead swap the literal backslash for Path.DirectorySeparatorChar inside String.Concat. That still relies on hand-placed separators and does nothing about a trailing one. The file names stay exactly the same, so each run still overwrites the previous images, and the ByRef contract does not change. I'll also add a line to the summary saying why the paths are combined this way. Otherwise someone might later go back to concatenation.

Path.Combine needs System.IO in scope. I have to check whether this file already imports it. The directory-existence check just before the first capture probably builds the TempImages folder path too. It needs a look so that it creates the same folder these paths point to. If it still concatenates, the folder and the files could disagree. Path.Combine discards earlier parts when a later one is rooted, but every later part here is a plain literal, so that does not apply. The capture logic, the resizing and the Catch behaviour around the event-counts view all stay as they are.

A test should call the capture and check three things. Each returned path should equal Path.Combine of the startup path, "TempImages" and the expected file name. A file should exist at each of those paths after the call. No stray file with backslashes in its name should appear beside the startup folder.